The question countdown in the account-recovery questionnaire runs on a background timer. Its ticks can therefore touch view-model state off the UI thread and race with the user's answer. A tick that arrives after an answer has stopped the timer can still act on that state. Every tick should run on the UI thread, and a tick that arrives after the timer is stopped should have no effect.

Right now TimerPreguntaCallBack fires on a thread-pool thread. It calls DetenerTimer and then ActualizarTiempoRestante straight away, and it re-arms the one-shot timer while time remains. The view model is bound to the UI, so updating the remaining time and the question state from that thread is unsafe. There is also a race. The user answers on the UI thread, and that answer probably stops the timer. A tick already queued on the pool can still run afterwards, restart the countdown or change the options.

I will marshal each tick onto the UI thread. When MainThread.IsMainThread is false, the callback calls BeginInvokeOnMainThread to run itself again there and then returns. I prefer this to locking because everything the tick touches is UI state anyway. Once the tick is on the UI thread, it checks timerEncendido and returns if it is false. Ticks and answers are now serialized, so a tick that comes after a stop does nothing. The field's doc comment needs updating to match.

The sibling questionnaire view model gets the same marshalling. It does not get the timerEncendido guard, and whether it needs one still needs a look. A test should pin down two things: a tick that arrives after the timer is stopped neither changes the remaining time nor re-arms the timer, and all updates happen on the main thread.